When a saved configuration has SignalType or ActiveType set to anything other than "1", loading it does not select the matching alternative option. The loader only unchecks radioDoor or radioLow. The form should show the saved choice (Ben, High) after loading, and the round-trip tests should check the non-default values too, so that this kind of regression is caught.

In the loader, the "SignalType" case checks radioDoor when the value is "1" and otherwise sets radioDoor.Checked to false. "ActiveType" does the same with radioLow. Unchecking a radio button in WinForms does not select its sibling, so a saved "not 1" leaves the group with nothing selected, or with whatever was there before. That loses the setting on a later save. The fix is to explicitly check radioBen and radioHigh in the else branches. I could instead flip the button that is checked, but that does not express which option is wanted. Checking the sibling lets the group's own exclusivity clear the other button.

The tests' Fill helper always picked radioDoor and radioLow, the "1" values. The else path therefore never ran in a round trip. I'll make Fill choose radioBen and radioHigh when hl01 is true, and radioDoor and radioLow otherwise. Both branches then get exercised across the two runs. The load assertions in the hl01 scenario should expect radioBen and radioHigh to be checked after reload. I should also look at whether any other assertions for the hl02 path still expect Door and Low, and whether the save side writes something other than "1" for Ben and High.